The test scene for the player cannot show hits and deaths yet. PlayerGlobalData has no impact, hand-hit or shot particles. There are no loot boxes for a dead human or police officer to drop. Because of this, tests that shoot the player, beat a human to death or knock the player into a ragdoll cannot run cleanly. The scene should supply these pieces so the damage and ragdoll behaviour can be tested end to end.

Right now the Misc setup fills PlayerGlobalData with the minimap icon, the jump capsule curves and the speed curve. It has no particles for impacts, hand hits or shots. When a human is shot, punched or killed, the damage code probably reaches into impactParticles, HandHitParticles and ShotsParticles and fails on nulls. Dropping loot on death probably needs a LootGlobalData too. I'll use a small local helper that makes a named prefab holding only a ParticleSystem, then fill the three arrays from it. ImpactLow, ImpactMid and ImpactHi go into impactParticles. HandHit, HandHitBlood and HandHitTeeth go into HandHitParticles. The shot particles are two ShotParticle entries: a blood one with MinDist 40, and a far one.

The loot belongs in its own Loots file. Misc only calls Loots.Lay(main.weapones) right after Traffic.Lay, so there is one box per human weapon other than the player's hand plus the aspirin box. The new P5 and P6 tests should pin this down. P5: shot damage shows on the HUD, and a killing blow gives the dead icon and a ragdoll. P6: a crash knocks the player down, the player stands up again, and a faint waits for the stick. Both tests should also check that no exceptions are logged.